The page-up and page-down attached properties on tree views stop working properly when more than one TreeView uses them. The first tree that pages gets its ScrollViewer remembered. After that, paging any other tree scrolls that first tree instead. The same happens when the first tree's template is rebuilt. Each page request should scroll the tree that asked for it.

Right now `_scrollViewer` is a static field shared by every element that uses these properties. The page-down and page-up change handlers only call `GetVisualChild<ScrollViewer>` when the field is still null. So once any TreeView has paged, every later request reuses that first ScrollViewer, no matter which TreeView `d` is. A second tree, or the same tree after its template is recreated, pages the wrong viewer or a stale one. The doc comment even states the design: the field is filled on first successful lookup and never replaced.

The smallest fix is to look up the ScrollViewer from `d` on every true request and set the field back to null after paging. Then nothing carries over between calls. I keep the existing early return when the lookup finds nothing, so a tree whose template has not made a ScrollViewer yet still leaves its flag true. I am keeping the static field rather than switching to a local or a per-element cache, because that keeps the change narrow. Clearing it after use means it never points at a foreign tree. I will update the comment to match. A test should put two TreeViews in one view, page the first, then page the second, and check that only the second one's vertical offset moves.